The tick counter in the acquisition rate property is a field called `i`. That name says nothing about its purpose, and the rate-averaging logic is harder to read than it should be. It should get a descriptive name. Behaviour, including the computed rate and the Updated events, must not change.

The class counts incoming ticks in a field named `i`. When `i` equals `maxTicks` (50), it stops `updateTimer` and sets `property.Value` to 1000 divided by the average milliseconds per tick over that window. It then resets and restarts the timer, sets the counter to 1 because this tick opens the next window, and raises `Updated`. Otherwise it increments the counter. A field named `i` reads like a loop index and hides that it is the number of ticks in the current measurement window. Next to `maxTicks`, the name `ticks` makes the comparison read naturally.

This is a pure rename of the field, its comparison with `maxTicks`, the reset to 1, and the increment. I keep the reset at 1 exactly as it is, so the window arithmetic stays the same. The field is private, so nothing outside the class should need updating, though I'll search the file for any other use. No test is needed beyond confirming that existing rate calculations still match.